Several player operations in the loader do nothing useful. Deleting files, switching active media, rebooting after a package load, reading what a player is currently playing, and loading an XAPP all send the wrong request to the player. On top of that, the status for an audio file lacks its " : audio file" note, and collected error entries show the player name without the error message. Every SNMP object ID, command string and message built from a "{0}…" template should come out in full as the template intends, so these operations reach the player and messages read correctly.

The loader builds every SNMP object ID by calling `.format` on a string literal, for example `"{0}{1}".format(AppConfiguration.OIDPrefix, ".media.activeMedia.0")`. In VB.NET, `Format` on `String` is a shared method. The language lets a shared member be reached through an instance expression, and it only warns. The literal is never evaluated, so the call becomes `String.Format(AppConfiguration.OIDPrefix, ".media.activeMedia.0")`. The prefix is used as the format string. It probably has no placeholders, so the result is just the prefix and the suffix is dropped. Every SET and GET in the delete path, the `currentItemBeingPlayed` query in the status poll, and both `rebootSystem` sets therefore address the bare prefix and not the intended object.

The same mistake affects the other strings. `"{0} : audio file".format(itemData.ItemName)` yields only the item name. `"xmCommand:LOAD_XAPP({0})".format(remoteXappFile)` yields only the URL, so `XAPPManagerComm.SendCommand` receives no command wrapper. In `RaiseTLErrorEvent`, `"{0}: {1}".format(p.PlayerName, errmsg)` formats the player name with the message as an unused argument, so the list gets the name alone. Any of these first arguments that happens to contain a brace, such as a file or player name, would also risk a `FormatException` instead of a quiet wrong result.

The fix is to call `String.Format` explicitly with the template as its first argument at each of these sites. I could switch to plain concatenation, since most of these are just prefix plus suffix, and the rest of the file already joins strings with `+`. I prefer keeping the templates, though. The intent is already written as `{0}{1}` and `{0}: {1}`, and `String.Format` matches how DialogFileManager builds its title. It also keeps each site a one-for-one replacement with no change in meaning beyond the bug itself. Factoring the OID building into a helper would shorten the lines, but it is a separate refactor. I would rather not mix it in with a correctness fix that touches the delete, poll and reload paths.

After the fix, the values passed through the templates are arguments and not format strings, so braces in a player name, file name or URL no longer matter. The SNMP values themselves (3, 2, "0", "4", "2", 1, 3 and the filenames) and the error handling around them stay exactly as they are. The comments about `fileTypeIndex` being set to 0 up front, and about a failed reboot counting as an error, describe behaviour I am leaving alone. With correct OIDs, those paths will now actually run against the device, so their outcomes may differ from before.

Other files probably use the same `literal.format(...)` pattern, and that still needs a look. The compiler warning for reaching a shared member through an instance is the signal to search for. Making that warning an error would stop the pattern coming back, but I would check the project's current warning settings before turning it on.

A test should pin down the exact strings. Given a known `OIDPrefix`, each call should produce the prefix followed by the named suffix, such as `.media.deleteMediaFile.0` or `.system.rebootSystem.0`. The XAPP argument should read `xmCommand:LOAD_XAPP(` plus the URL plus `)`. An audio item should show its name followed by " : audio file". `RaiseTLErrorEvent` should add "name: message" to the list. One case should use names containing braces and check that no exception is thrown.